When an RFQ is sent out, each supplier row only holds the supplier detail. There is no way to mark, per supplier, whether the RFQ goes to print or by email. There is also no way to pick which of the order's technical documents go with that supplier's email, or to list CC recipients. Users need to make these choices supplier by supplier on the send screen. The screen's actions (print, send) should also become available or unavailable as those per-supplier choices change. Today all of that has to be handled outside the supplier rows.

Right now the supplier detail view model wraps an EntityRFQSupplierDetail. It has a single constructor that takes the entity, the navigation context, and the flags for dirty marking and delete confirmation. Beyond that it exposes a few display properties such as IsLastItem. It carries no state about how the RFQ is dispatched to that supplier. So the send screen has nowhere to hang per-supplier choices without keeping parallel lists keyed by supplier, and that gets awkward to keep in sync with the rows.

I want each supplier row to own its dispatch state. That means IsPrintSelected and IsEmailSelected flags, plus PrintRequestId and IsPrintRequested to track a print job once one is requested. The row also needs a DocumentsList of technical document view models the user can tick for the email, and an ObservableCollection of CC addresses. I'll add a second constructor that takes the order's documents. It wraps each one in an EntityTechnicalDocumentViewModel inside a SpecialisedObservableCollection, and it starts with an empty CC list. A null documents list is treated as empty so the binding never sees null. This constructor always passes true for delete confirmation. The old constructor stays as it is for existing callers, and it leaves DocumentsList and CCRecipientsList null. Views bound through the old path don't need them.

The parent's commands depend on whether any supplier has print or email selected. So the row needs a way to tell the parent. I'd rather not have the parent subscribe to PropertyChanged on every row and filter by name; it would have to unsubscribe when rows are replaced. A settable Action, RaiseParentCommandChanges, is simpler. It is invoked only when Set reports a real change of IsPrintSelected or IsEmailSelected, and it is null-checked so rows built without a parent are fine. PrintRequestId and IsPrintRequested don't touch the commands, so they just raise their own notifications.

Every document row is built from the same list that was passed in, so the caller has to hand each supplier its own list, probably a copy. Otherwise ticking a document for one supplier could show up on another. That still needs a look at whatever state EntityTechnicalDocumentViewModel keeps. The send screen's view model and its view also have to change: they build rows with the new constructor, set RaiseParentCommandChanges, and bind the checkboxes, document picker and CC list.

A test should check these points. Toggling IsPrintSelected or IsEmailSelected calls the callback exactly once per real change, and not at all when the value is set again unchanged. Passing null documents gives an empty DocumentsList. Each document is wrapped once, and CCRecipientsList starts empty rather than null.